The update manifest validation in UpdatePolicy is hard to read and review. Its locals use single letters (s, p, v, m, n, h), and the array of property names is called p while the lambda that builds it also uses p. Anyone checking which field is compared against which limit has to decode the letters first. I want the names to say what each value is, with the validation behaving exactly as it does today.

Right now the method parses the manifest with JsonDocument. It checks that the root object has exactly the seven expected property names, with no duplicates and no extras. It checks schema, product and platform, then reads version, minVersion, size and sha256 into v, m, n and h. It requires minVersion to be at least 0.3.22, version to be strictly greater than minVersion, size to lie between 1024 and MaxSize inclusive, and the hash to match 64 lowercase hex characters. It then builds an UpdateManifest from those four values. The logic is fine. The trouble is that the meaning sits in the letters. The worst spot is string[] p being initialized from Select(p => p.Name), where the lambda parameter shadows the variable being declared. It compiles, but it reads like a mistake.

I'll rename only the locals. The expected-name array becomes fields, the collected names become names, and the four values become version, minVersion, size and sha256, matching their JSON keys. The lambda keeps p, which no longer collides with anything. I considered restructuring, such as splitting the key-set check into a helper or moving to HashSet.SetEquals. I'm leaving that alone because it could subtly change how duplicates are counted, and this change should carry no behavioral risk. Every comparison, bound, regex and exception stays character-for-character identical.

Nothing outside this method needs to change, since all the names are locals. Existing tests for manifest parsing should pass unchanged. They're worth confirming across the boundaries: a missing or extra key, a duplicate key, minVersion below 0.3.22, version equal to minVersion, size at 1023 and 1024 and at MaxSize, and an uppercase hash.